Two bugs in this Inspectra control. When a replace dialog closes, cleanup always acts on the current replaceForm field, so it can drop a newer dialog's handler, or fail if the field is already null. Moving several selected rows can also scramble them when the selection isn't in top-to-bottom order. Both should behave reliably.

OnReplaceFormClose currently assumes the form raising FormClosing is whatever replaceForm points to. It removes that form from the ParentForm's owned forms, unhooks the handler, and nulls the field. If a second dialog has been assigned by the time an earlier one closes, or the field is already null, this tears down the wrong form or throws. I'll take the closing form from sender, falling back to replaceForm, and unhook that one. I'll clear the field only when it still refers to that same form, so a live dialog keeps its reference. A test should close an older dialog while a newer one is held and check that the newer one stays registered.

The row-move code relies on processing order: bottom-up for moving down, top-down for moving up. But it only reverses selectedRows and never sorts it, so any selection order other than ascending gives the wrong swap sequence. Sorting ascending before the conditional reverse fixes both directions. I'll test with a non-contiguous, non-ascending selection moved each way.